The document translation flow no longer compiles against the current BrivoVia client library. That library now lives under the OfficeSuite.BrivoVia namespaces, and its document translation members and status values have been renamed. Because of this, users cannot translate documents from the office suite at all: no translation request is created, nothing is uploaded or downloaded, and no target languages are listed. The translation code needs to work with the library as it is now and behave exactly as it did before, including how it polls, uploads, downloads and reports service failures.

Today the translator creates a request, then polls in GetStatusIfNotFinished until the status is Upload or Failed. It uploads the source file only when the status is Upload. Then it polls through GetTranslationStatus, using IsStillTranslating, which treats only Finished and Failed as terminal, and downloads the result only on Finished. Creating a request goes through translation.CreateRequest. Listing languages goes through translation.ListTargetLanguages. Each has an overload that takes account and token, used when both are non-empty, and an anonymous overload otherwise. RaiseTranslationError takes a TranslationError and always throws TranslationErrorException with ServerError.

The break comes from the client library. Its namespaces moved from GalreRex.BrivoVia to OfficeSuite.BrivoVia. The document calls are now CreateDocumentRequest and ListDocumentTargetLanguages. FileTranslateStatus now names the "waiting for the file" state AwaitingSourceFile instead of Upload, and the failure state Error instead of Failed. Finished keeps its name. The type name TranslationError also becomes awkward after the move. This file sits in OfficeSuite.Translation and already works with TranslationErrorException and TranslationErrorReason, so the bare name probably resolves to the wrong type or becomes ambiguous. I'll write it out in full as OfficeSuite.BrivoVia.Data.Translation.TranslationError so there is no doubt which type is meant.

I could keep the old names alive with a shim: extension methods named CreateRequest and ListTargetLanguages, or constants mapping Upload and Failed. For the error type, a using alias would also work. I prefer to adopt the library's names directly. A shim would hide the renames and leave two vocabularies for the same states. The full qualification is needed in only one signature, so an alias would add more than it saves. The comments that explain the status loops name these states, so I'll update them too, or they will describe values that no longer exist.

The behaviour has to stay the same. GetStatusIfNotFinished still loops on any status other than AwaitingSourceFile and Error, waiting StatusPollIntervalMs between calls. So a service that never reaches either state is still stopped only by the cancellation token. IsStillTranslating still treats every status except Finished and Error as non-terminal, including values the enum might gain later. The overload choice between authenticated and anonymous calls keeps the same string.IsNullOrEmpty check on account and token. The progress ranges and timings passed to TaskWithProgressExecutor do not change.

Other places need a look as well. Any other code that uses FileTranslateStatus.Upload or Failed, CreateRequest, ListTargetLanguages, or the old GalreRex namespaces has to follow. The WCF sync client is being reworked at the same time, so I should build the whole solution rather than only this project. GetStatus and GetTranslationStatus probably call library members that may also have been renamed, so I should check them against the current library.

A test should use a fake translation service that returns a scripted sequence of statuses. It should check three outcomes. A response ending on AwaitingSourceFile leads to an upload to UploadUrl. A response ending on Error skips the upload and the download. A Finished status after translating leads to a download to the destination file. It should also check that the authenticated overloads of CreateDocumentRequest and ListDocumentTargetLanguages are used only when both account and token are present. Finally, it should check that a reported failure surfaces as TranslationErrorException with ServerError and a message containing the error and message text.